When I choose heroes for the officer rank, either to store my defence or to start an officer challenge, the game forgets the line-up. Next time I have to pick every hero again. The officer line-up should be remembered on this device, the same way other saved line-ups are.

Today the select-hero window handles the EnterType.OfficerSTOREHERO and EnterType.PostChallenge cases by turning selectHeroList into hero id and location entries with QHUICtr_Pvp.GetOfficerHeroIdAndLocList. It then calls RequestStoreDefend, and the challenge case also calls RequestGetMilitaryRank_Match. Nothing is written locally, and the OfficerSTOREHERO branch even has an empty line where that step would go. So the choice lives only on the server.

The fix is to store selectHeroList through PlayerPrefManager.SetDicListValue_KIntVInt under QHUICtr_Pvp.officerHeroListKey in both branches, before the request goes out. I save here rather than in the reply handler. The RESP_STOREDEFEND reply closes the hero choice and the RESP_MATCH reply closes it and starts the battle, and they do not carry the slot-keyed list this window already holds. Saving on send means a failed request still keeps the picks, which seems acceptable.

I still need to check that the hero choice actually reads officerHeroListKey when it opens in these modes. Otherwise the saved list is never used.

A test should open the officer window and pick a line-up, then either store it or start a match. Reopening the hero choice should then show the same heroes preselected.